When a client-state message from a player arrives cut short partway through its block of object-presence bits, the host does not treat it as a short message to drop. Such a malformed message should be discarded like any other truncated message, and the host should go on to read the messages queued after it, such as a chat line, so one bad packet cannot disrupt the session.

ReadObjects in ThexderGame pulls the 13 object bytes with BinaryReader.ReadBytes(13). Unlike the fixed-size reads, ReadBytes does not throw at the end of the stream; it quietly returns a shorter array. The loop over EnemyCount then indexes bits[i >> 3] past the end, so a truncated message surfaces as an IndexOutOfRangeException rather than an EndOfStreamException. The receive path probably handles end-of-stream as "drop this message and move on", so a different exception type escapes that handling. I check the returned length and throw EndOfStreamException when it is under 13. That keeps the truncation signal consistent with every other short read, which is simpler and less risky than widening the catch in the receive loop to swallow index errors that might hide real bugs.

To pin this down, I add a test using a small fake INetLink, an Inbox that hands out queued packets all from player 2 and ignores sends. The host gets a type-2 message holding the ship bytes, a zero fire count, the 30 enemy positions and only 6 of the 13 object bytes, followed by a chat message "hi". After one NetReceive, the chat handler must have heard exactly "hi", proving the bad message was dropped and the next one was still read.